In the AlmemoX navigation menu builder, CreateTree names its activation locals in ways that contradict their values. `notActivatedPublic` holds Enabled, `notActivatedDEV` holds Disabled, and `activated` holds Hidden. Anyone reading an entry such as "Disconnect" or the unit choices has to look up the declaration to learn whether it will be visible and clickable. The menu should behave exactly as it does today. What is wanted is for each local's name to say plainly which activation state it carries, so that reviewing or adjusting menu visibility no longer depends on mentally inverting the names.

CreateTree declares three locals that alias the NaviItemBase.ActivationE values. The names are misleading. `notActivatedPublic` is Enabled, `notActivatedDEV` is Disabled, and `activated` is Hidden. A fourth local, `showDEV`, picks `notActivatedDEV` when BetaFeatures.ShowFullMenuTree is set and `activated` otherwise. The comment above it already says developer entries "appear disabled" or are "hidden". The code, though, reads as if a hidden entry were "activated", which is the opposite of what the comment says.

The behaviour is not the problem; the names are. They look like they once described whether a feature was unlocked, not how the item renders. Now they sit directly on top of rendering states. Every NaviItem call in the method passes one of these locals, so the confusion spreads across the whole tree: session, data, settings, units, language, tools and about.

I'll rename the three locals to match the enum members they hold: `enabled`, `disabled` and `hidden`. I could have chosen intent-based names like "publicEntry" or "devEntry". But `showDEV` already carries the intent for developer-only entries, and the beta-flag ternaries on "Data", "Average and stddev" and "Language" choose between the public state and `showDEV`. So the base locals only need to state what they are. Naming them after the enum values also makes the comment above `showDEV` line up word for word with its expression. I'll keep `showDEV` as it is, since its name and meaning are already accurate.

Every use in the method has to move to the new names. That covers the root node, every public branch and leaf, the unit entries that pass a Physics.UnitE argument, the language entries that pass a string, and the three beta-flag ternaries. `showDEV` is the only other local involved, and its arguments get renamed too. The mapping is one to one and no value changes, so the tree's structure, labels, ReasonE values and activation states stay identical. The other menu builders for FensorHG201 and DRASATIX PF20 are getting the same kind of cleanup, so the `enabled`/`hidden` vocabulary will be the same across instruments. That helps when comparing trees side by side. I'm leaving the PF20 ternary alone, even though it maps ShowFullMenuTree the other way round from this file. Its semantics are a separate question from naming and would need a deliberate decision of their own.

The one edge case is name collision. `enabled`, `disabled` and `hidden` must not clash with any field, property or other local that the method reaches, or a use could bind to the wrong thing. Inside CreateTree the old names are local-only, and the new ones will shadow any member of the same name. Because the locals are typed by inference from ActivationE, a mistaken binding to some other type would probably fail to compile rather than fail silently. That is worth confirming during the build.

A test should pin the tree's observable shape, not the local names. Build the tree with ShowFullMenuTree off and then on. In each case, assert that public entries such as "Disconnect", the pressure units and "MiniTerm" are Enabled. Assert that developer entries such as "Load latest preset" and "Common" are Hidden with the flag off and Disabled with it on. With EnableAverageAndStdDevClearing and EnableLanguageSupport set, the "Data" and "Language" branches should become Enabled. These expectations match the current behaviour, so the test should pass unchanged before and after the rename.